The brick wall occasionally throws an out-of-range error when it hides or restores random bricks. This happens both when nothing has been destroyed and when everything has been destroyed. The random brick pick can land one index past the end of the child list. Every pick should land on a real brick so the reshuffle never crashes the scene.

When count is 0, the Bricks script hides bricks with three independent picks. When count equals allChildren.Length, it shows bricks again with three more. Each pick computes its index as (int)(UnityEngine.Random.value * allChildren.Length). Unity's Random.value can return 1.0, since its range includes both ends. When it does, the index equals allChildren.Length and the array access throws. It is rare, but it is a real crash. I will switch each pick to UnityEngine.Random.Range(0, allChildren.Length). The integer overload excludes its upper bound, so every index lands in 0 to Length minus 1. Clamping or subtracting a small epsilon would work too, but Range states the intent directly.

The picks stay independent, so the comments saying one to three bricks change still hold. An empty allChildren would still be a problem, because Random.Range(0, 0) returns 0. I still need to check whether that can happen. TextGenerator's word pick uses the same Random.value times Count pattern, so it gets the same fix. Forcing the exact 1.0 case in a test is hard. A test can at least run both the all-intact and all-destroyed branches many times and assert that no exception occurs and the right number of bricks change state.